Choosing Show Exif after loading a JPEG with Load Image does not list the file's EXIF tags. A photo whose EXIF block holds a camera make and model should show those values in the table that opens, but they are not there. The cause is probably that the form keeps a deep copy of the loaded bitmap, and that copy loses the file's metadata. The wanted outcome is that the EXIF metadata survives into the image the form holds, so Show Exif lists the loaded file's tags, including Make and Model.

The deep-copy branch of Clone(Bitmap source, bool deepCopy) builds the destination as a fresh new Bitmap(width, height, format). It then sets the palette for indexed formats and copies the pixel data row by row. A freshly built bitmap has no property items, so the EXIF tags from the file are gone after the copy. When the form is given an image, it probably passes it through this deep copy, and so Show Exif finds nothing to list. The shallow branch uses source.Clone(rect, format). I am not changing that branch, and I would need to check separately whether it keeps property items.

My fix is to start the destination from source.Clone() rather than an empty bitmap. A whole-image clone carries the property items along, and the row-by-row pixel copy still runs over it. That way the pixels the copy ends up with are written by our own loop, and the doc comment's claim that no pixel memory is shared still holds. Another option is to keep the empty bitmap and copy each PropertyItem across with SetPropertyItem. That adds a loop and depends on every item being copyable one at a time, while the clone gets all of them at once. For indexed formats the palette assignment stays as it is, which does no harm even though the clone already has a palette. The width, height and format the clone takes from the source are the same values the rest of the method already uses. I update the doc comment so it says the copy keeps the property items, such as EXIF.

A test needs a JPEG with known EXIF data and no fixture file. I can build one in memory. I save a small test image as JPEG, then insert an APP1 segment right after the SOI marker. The segment holds "Exif\0\0" followed by a little-endian TIFF header with a single IFD of two ASCII entries, Make (0x010F) and Model (0x0110). Each value is stored after the IFD's next-pointer, and the entry offsets are computed from that position. The segment length has to count its own two bytes.

The test writes the JPEG to a temporary file and assigns new Bitmap(path) to form.Image, the same way Load Image does. It then clicks the Show Exif menu item, finds the single open TableViewForm, and turns the grid rows into a name-to-value map. It asserts that Make is "TestMaker" and Model is "Model 7". The table form is closed and the temporary file is deleted in finally blocks, so a failing assertion does not leave either one behind.